The `IsSelected` setter writes out its own compare, assign and raise steps by hand. It should use the shared property-change pattern like other properties, with the same behaviour as today: the event fires only on a real change and carries the new value.

Today `IsSelected` returns early when `m_IsSelected` already equals the incoming value. Otherwise it stores the value and calls `Event.Raise(this, IsSelectedChanged, value)` from `RallaLia.PKM.Flows.Core.Utilities`. This is boilerplate that can drift from other properties. I plan to collapse it into one call, `SetAndRaise(value, ref m_IsSelected, IsSelectedChanged)`, passing the backing field by ref so the helper can compare and assign it. I still need to check where `SetAndRaise` lives and confirm it keeps the exact semantics: no event when the value is unchanged, the field assigned before the raise, the new value as the event argument, and a null event tolerated.

With that call gone, this file probably has no other use of the `Flows.Core.Utilities` namespace, so that using goes too. That needs a check before I rely on it. In the UI components, the `Utilities.Event.Raise` call sites change to go through a `FlowUtilities` alias, so the name resolves without ambiguity.

A test should pin down four things:
- Setting the same value raises nothing.
- A different value raises exactly once with that value.
- Handlers see the updated property during the raise.
- Having no subscribers does not throw.